One UI test checks that the categories screen stops offering the Recipes entry once it switches to shopping-cart mode. Today it gets there by flipping a flag on a form that is already open, opening the add-category view and navigating back. That is not a path a user takes, and it leans on leftover navigation state. The test should reach cart mode by real navigation and still confirm that Recipes disappears.

The test opens the categories view with IsShoppingCart false and sees Recipes among the rows. It then sets IsShoppingCart to true directly on the resolved form, calls Presenter.ShowAddCategoryView, and uses Navigator.Current.GoBack to make the list refresh. Going back depends on whatever history Navigator.Current holds. The test harness is now being changed so that Restart disposes old forms and installs a fresh Navigator rooted at an inert starting view. With that, history from an earlier run no longer leaks in, and poking the form and then going back becomes more fragile than useful.

Instead I open IRecipesView and then open ICategoriesView with IsShoppingCart = true, using the same Ui.Open helper the rest of the suite uses. That drives the view through its normal show path, so the rows get rebuilt the way a user would see them. This needs the Views.Recipes using. The test still has to pin down that the categories rows eventually stop containing TextUI.Recipes. It keeps using the WaitFor wrapper, because the refresh is probably asynchronous.